In the Facebook profile-building code, the out variable that receives each field read from fbInfo is called obj. That name says nothing about its role and makes the cast-and-store lines harder to read. It should have a name that says it holds a looked-up value. Behaviour must stay exactly the same.

The method builds a Dictionary<string, string> called profile from fbInfo. It declares one object variable, obj, initialised to 0, and reuses it as the out target of TryGetValue for "first_name" and then "email". When a lookup succeeds, it casts the result to string and stores it. A non-string value throws InvalidCastException, which the surrounding handler catches, so the whole result is null. The name obj only repeats the type, and a companion cleanup elsewhere renames a generic text local to timestamp. I'll rename obj to value the same way.

This is a pure rename. I keep the single reused variable and do not split it per field. I leave the dummy initialisation to 0 and its comment, the casts, and the catch behaviour exactly as they are. No other code should refer to this local. Existing tests should still show that a profile gets first_name and email when both are strings, and that a non-string value gives null.